The test client that talks to the started site can begin downloads and run commits, but it cannot end a download, check files out or undo a check-out. It also cannot read or set a user's options and e-mail settings, or list, fetch, add, change and delete history favorites. Those server operations therefore cannot be tested end to end through real sessions and the SOAP auth header. The client should expose each of them with the same parameter shapes as the service, so that tests can call them and get back status codes and output values.

The client today is a hand-written SoapHttpClientProtocol subclass. Each operation is a method marked with SoapHeader("VaultAuthValue") and a SoapDocumentMethod whose action is Ns plus the operation name, with request and response namespaces set to Ns. The method body calls Invoke with the arguments in order, takes the status from r[0], and copies any by-reference results back from the following slots. The method just before the new block follows that shape: it assigns back from r[1] and returns (int)r[0]. Operations the client has no method for simply cannot be reached from a test. That is the whole gap: the server side gains check-out, undo, user option and favorite handling, and nothing can drive it over HTTP.

I'm extending the same hand-written pattern rather than generating a proxy from WSDL. The class already carries the session cookie, the auth header and the Transfer helper that tests rely on, and a generated proxy would duplicate all of that and drift from it. Twelve small methods in the established form are easier to keep in step with the service.

The part that needs care is parameter direction, because SOAP document style serialises only in and ref parameters in the request, and returns ref and out values after the return value, in declaration order. For a ref parameter I pass the current value into Invoke and read it back. For an out parameter I leave it out of the request array. GetUserOptionsEx is the mixed case: its request carries nRepID, nCategoryID and nco only. The response gives arNames at r[1], arValues at r[2] and the updated nco at r[3]. GetUserOptions keeps both arrays as ref, so they go into the request and come back in r[1] and r[2]. GetUserEmailOptions does the same with a string and a bool. If any of these shapes differs from the web method's real signature, the message won't match and values will land in the wrong slots, so I still need to compare each one against the service's web method declarations. The methods that return only a status (EndDownloadFiles, SetUserEmailOptions, AddHistoryFavorite, ModifyHistoryFavorite, DeleteHistoryFavorite) just cast r[0].

The request and item types must serialise cleanly with XmlSerializer on the client: VaultRequestCheckOut, VaultRequestUndoCheckOut, NotificationCriteriaOptions and VaultHistoryFavorite. It probably works, since the existing request types already do, but the history favorite type is worth checking for public setters and a parameterless constructor. Nothing else in this file changes. The server API and the master-database queries for options, notification paths and e-mail settings are being added alongside, and the service still has to expose matching web methods.

For tests, the download case should show three things. EndDownloadFiles with an unknown ID returns 1601. With the real ID it returns 0, and a second call with the same ID returns 1601 again. A Transfer of that download afterwards fails with 403 Forbidden. Check-outs should show that an exclusive check-out refuses other users with 1203 and that a missing path gives 1013. After the exclusive holder undoes, a second user can take a non-exclusive one. The check-out list should show both holders with lock type and comment, and a later undo should appear as a release.

The option tests should show that GetUserOptions returns only the session user's rows for the category, ordered by name. E-mail options should round-trip through the set and get calls. Favorites should survive add, modify, fetch and delete for the session user.